When a save slot is chosen on the level select screen, its gold, key and balloon counts are loaded, but its blood (HP) and owl counts are not. So the bank screen shows and writes back whatever blood and owl counts were in memory before, not the slot's own. This can wipe out HP or owl items the player already owns when they open the bank or buy something. Selecting a slot should load every count it stores.

In LevelSelectCheck, slot selection parses the gold, key and life labels into ArchiveManager via setGoldNum, setKeyNum and setBalloonNum. Nothing sets the blood and owl counts, though the slot data holds them at fields 8 and 10. The bank's goods carousel reads those globals and saves them back, so a slot with 2 HP potions could show a different count and overwrite field 8. There are no labels for these two, so I'll read them straight from archiveManager.GetXMLData(8) and GetXMLData(10), parse them, and call setBloodNum and setOwlNum next to the other setters. Putting the load at this one point means every screen after it sees the slot's values. Patching the bank to reread the file would leave other consumers stale.

The existing bank carousel test seeds gold by calling ArchiveManager.setGoldNum(400) directly, which hides the bug. I'll change it to seed fields 5, 8 and 10 with "400", "2" and "1" and go through LevelSelectScene. Then it checks that the HP page shows "2" with gold "400" and that the slot's fields are unchanged after InitGoods. Buying HP should now write "3" to field 8, not "1", with gold dropping to "70".